Picking a spell from the right-click menu on an empty spell card does not fill that card. This happens both from the search results and from the level and class submenus. The pick is written into the old spell dictionary, keyed by the text of the box, so the card stays blank and the spell is not saved with the sheet. Choosing a spell should fill the card it was opened on, and saving should then write it. A cantrip that is already on a card should be greyed out the next time the cantrip list opens. An unknown name should still show the "not found" message and leave the card empty.

Today the search-result handler in Form1 takes the clicked text apart into a level prefix and a name. It collects every library line whose name starts with that search, and builds SpellLevel from the source control's text with CR/LF and spaces stripped. It then rebuilds PlayerStat(12): each key starting with SpellLevel is swapped, in order, for the next matched spell. InsertPickedSpell in Spell_methods does the same with sourcename against the key before the first "-". Neither one touches the Spellbox itself. On an empty card there is probably no key tied to its text, so nothing visible changes. If more keys match than spells were found, Keys(z) runs past the end. The cantrip dropdown also checks PlayerStat(12) keys, so it no longer reflects what is on the cards.

The cause is that the data lives on the cards now, not in the dictionary. I could try to keep PlayerStat(12) in sync and derive the cards from it, but the key-by-text matching is what fails on empty cards. So I drop it and write straight into the source control. Both handlers need the same fill step, so I'll put one shared helper in Spell_methods that takes the card, the level caption and a single name/text pair. Both the Form1 search handler and InsertPickedSpell will call it with the first collected match. Taking First settles the prefix case, where several lines match. It also removes the out-of-range indexing. The cantrip DropDownOpened check becomes a look over SpellPage_FlowControls for a Spellbox whose BoxInfo.BoxName equals the item text.

The no-match path stays as it is: the message shows and I exit before filling, so the card stays empty. A repeated name in a library still throws on Add, and I'm not changing that. The library splitting comments are wrong under Mono. There NewLine is LF alone, so CRLF files would leave a CR on every name. The resource files need LF endings, and the comments should say so. Anything else that still reads PlayerStat(12) for spells needs a look, probably including save.

Tests should open the menu on the first empty card via WM_CONTEXTMENU to the card, so that SourceControl is set under Mono. They should check four things. Picking Magic Missile from the wizard 1st-level list sets BoxText and an Id of "1st", and a save then writes a non-empty level-1 spell item with its long text. Picking Light makes Id "Can" and disables Light on the next open. A search for "slee", after its timer has run, fills the card with Sleep. An unheard-of name shows the Sytator message and leaves the card empty.